The five file-contents variables (regular expression, word list, dictionary, pattern, date) already exist as variable kinds, but users cannot create them. The variable editor offers templates for the date, file-property and custom-date variables, and none for values pulled from inside a file. Users should be able to make, for example, an "Invoice number" variable from a regex over a PDF's text, use it in conditions, and insert it into action text such as a rename target.

The predefined variable list builds each entry with Make, passing an instance, a fixed Guid, a title, a group name, a group order, an order within the group, a VariableType and a final flag. UserCreatable entries act as templates. The editor probably clones one, gives the copy a new Id and sets its Type to User. Custom dates sit in group 3 and Computer in group 9. The FileContents classes are never listed, so the editor never offers them.

I'll add a "File contents" group as group 4, with five UserCreatable entries ordered 1 to 5: Regular expression, Word list, Dictionary, Pattern, Date. Each gets a new fixed Guid in the same 6f1c2a01 scheme, 0000…0041 through 0045. These Ids must never change once saved configurations reference them, so they must be unique against every existing entry. That also needs a using for FileJugglerCore.Variables.FileContents.

Registering them isn't enough. For a clone to work as a condition search variable, FileContentsRegexVariableBase must report TextVariableCondition as its ConditionType. GetValue can run with a null logger, for example from a condition evaluator, so the read-failure warning should use a null-conditional call and name the file. The test should take the regex template from controller.Variables, clone it, and set a RegularExpression with a capture group. It should assert the template's RegularExpression is still null, so the template is left untouched. It should then show that a rule whose condition searches the file name for that value, and whose rename uses |id|, acts on a real PDF. MakeFile needs unique file names so several files can live in the same folder.